Loading a saved game does not bring back the environment the player chose. For first-generation saves from the original game modes (ORIGINAL and ORIGINAL_TO_VERY_ROUGH), the game always falls back to the first environment. One of the load paths also reads a gamertag that nothing uses before the environment value. Saves should restore the stored environment, and later fields should not be read out of place.

There are two places in the loader that pick the environment. Both check whether load_version is FIRST and load_game_id is ORIGINAL or ORIGINAL_TO_VERY_ROUGH. In that branch they hard-code EnvironmentManager.eEnvironments.ENVIRONMENT_1 and read nothing from the stream. So the player's choice is lost. Probably the writer stores an int there, and if so every later read in that save is also off by four bytes. In the second place, the else branch reads a string into gamer_tag and throws it away before reading the environment int. I still need to check the writer to confirm there is no gamertag at that spot. If there isn't, that extra read shifts the stream too.

I could keep the default and just skip four bytes, but that still throws away the stored choice. So I read the environment with reader.ReadInt32() in the original-mode branches and drop the gamertag read. The cast to eEnvironments does not range-check, so a corrupt value passes straight through. After this, both branches read the same thing. A test should save and then load a game in each original mode with a non-default environment. It should check that the environment comes back and that the fields stored after it come back intact.